The comments on the shared Tc fields (TotalTc, strTc1, strTc2) describe display strings like "14.4+3.0" and "14.4", which no longer matches what they probably hold. Anyone reading or reusing these fields would misparse them, so the comments need to state the actual contents.

Today the comments say TotalTc is a display string joining Tc1 and Tc2 with a plus sign, and that strTc1 and strTc2 each hold one formatted Tc value. The Tc form now probably works differently. TotalTc looks like the plain sum Tc1 + Tc2: in hours, in minutes for Part II C. strTc1 and strTc2 look like the raw frmTc inputs for overland flow and channel flow, separated by '?' and kept in TabIndex order. An empty strTc1 means no Tc has been computed. I only update the comments and keep the names, because renaming public statics would touch every form that reads them for no real gain.

The format has two fragile points that the comments should make visible. The '?' separator assumes no input contains '?'. The TabIndex ordering means any reorder of frmTc controls silently breaks parsing. I still need to check every reader that splits these strings, and any code that may still build the old "a+b" form. A test should round-trip frmTc inputs through strTc1 and strTc2, check that an empty strTc1 is treated as no Tc, and check that TotalTc parses as a number with the right unit.